When the mission list is refreshed with fewer quests than before, or when some quest entries are skipped, old quest rows stay on screen with stale data and rows can end up misaligned with the quests shown. After a refresh, only rows for the current quests should remain.

Right now the refresh loop walks coInsts by index i. It reuses _questRows[i] when that index exists and otherwise builds a new row. The part of the loop before row handling probably skips some entries, perhaps with a continue. When that happens, i stops matching the number of rows actually filled. A skipped entry leaves an existing row untouched, and later quests land at the wrong positions or create new rows while old ones sit unused. Nothing ever trims _questRows either, so when the list shrinks, the extra rows keep their listeners and content.

I'll keep a separate rowIndex that counts only the rows actually filled, and use it for the reuse check and the lookup. I considered dropping the skip logic instead, but that would change which quests appear. After the loop, I'll walk backward from the end of _questRows down to rowIndex, calling CleanUp on each leftover row and removing it. Going backward keeps RemoveAt cheap and the indices stable. I still need to check whether CleanUp also hides or destroys the row's view, or whether that needs doing separately. A test should refresh with many quests, then with fewer or with skipped entries, and check that the row count equals the shown quests and that no stale handlers fire.